Nested arrays in the measurements browser layout don't expand properly. An Array placed directly in the layout is emitted only once: its repeat count, its variable start and step values and its address increment are ignored. An Array inside another Array's items is expanded without the outer iteration's variables or address offset applied. Blocks inside an Array's items are silently dropped. Addresses are read only as hex, which breaks once an address has already been offset and written back as a decimal number. Repeated and nested groups of measurements should render with correct substituted text and correct addresses.

Right now, when the top-level item is an Array, the branch just does `result.AddRange(((Array)Item).ParseToBlockItems())`. That ignores `count`, the `currentVar1Start`/`Step` values and `addressIncrement`, even though the same method clearly has those on hand for the other cases. Inside `ParseItems` it's worse. A nested Array gets the same bare `ParseToBlockItems()` call, so the outer iteration's `var1..var3` and `currentAddressIncrement` never reach its children. And there is no branch for `Block` at all, so a Block inside an Array's items simply disappears.

For the top-level Array I'll loop `count` times and call `ParseItems` on a one-element list holding the Array itself. Each pass gets the current var starts and the running address offset, and after each pass I advance the offset and the three var starts by their steps. The offset stays null when `addressIncrement` is null, the same as elsewhere. In `ParseItems`, a nested Array becomes `ParseItems` over its `ParseToBlockItems()` output with the current vars and offset, so substitutions compose. A Block is rebuilt as a new Block that copies `HorizontalAlignment`, `MinWidth` and `MaxWidth` and recurses into `Items`. I still need to check whether Block has other properties worth copying.

Composition exposes an address problem. After an offset is applied, the address is written back with `ToString()`, which gives decimal. An outer pass would then parse that with `AllowHexSpecifier` and misread it. So both parse sites should go through one helper that accepts hex or decimal. I have to decide how it tells the two apart, since a bare string like "0014" is valid either way. It probably should rely on an explicit marker, and existing layouts need checking so they don't change meaning. The layout in the other file also moves a Header from `group3` into `block.Items` to use nested blocks. Tests should pin down repeated top-level arrays with count, var substitution and address stepping, an array nested in an array, and a Block nested in an array.